Several UI tests reach into an inventory-style window's list of item stacks by chaining three reflection lookups through private field names. The same chain is copied across many test files. When a field is renamed, every copy breaks. The tests should get that list one consistent way, so such a rename needs fixing in only one place.

Today this test clicks the inventory toggle and then builds the stack list itself. It calls TestGame.Get on the window's "m_storageItemView", then on "m_storageItemListViewUI", then on "m_itemListView", and casts the result to ListView. The sell, shop, recycler and progression tests do the same thing. The only part that differs between them is the first field name: "m_storageItemView" in some, "m_inventoryView" in others. The two inner field names and the cast are the same everywhere. So the natural fix is one helper in the test framework's Hud that takes the window as a Component plus the name of its view field. A helper per window type would not fit, because the views share a structure and only the outer field differs.

Every one of these call sites changes together, and this test now just asks Hud for the stacks of "m_storageItemView". The assertion should stay the same: the warehouse's (ItemConfigId, Quantity) pairs must match the stacks in the order the list shows them. That keeps the check on what the window displays and not on how the list is reached.